In the mail edit page, the three workgroup pickers (gridviewWorkgroup, gridviewWorkgroup2 and gridviewWorkgroup3) set up their row hover colour and click-to-select behaviour in a wasteful and unreliable way. Each time a row is bound, every row bound so far is visited again. The work grows with the size of the list, and the row being bound is not handled at the moment it is bound. Every data row, including the last one, should get its hover and click behaviour exactly once. The picker should pass the same values to workgroupselect as it does today.

Each of the three RowDataBound handlers does the same thing. It first marks column 2 hidden through its header, item and footer CssClass, then loops over the grid's Rows collection. For every row whose RowType is DataRow, it adds an onmouseover script that saves the background colour in a page-global variable (d, e or f, one per grid) and sets '#EED8AE'. It adds an onmouseout script that restores that colour. It adds an onclick that calls workgroupselect with the grid number ('1', '2' or '3') and the text of cells 0 and 2. The handler gets a GridViewRowEventArgs but never looks at e.Row.

The cause is a mismatch with how RowDataBound works. The event fires once per row, with that row in e.Row. Looping over Rows inside it means every earlier row gets its attributes set again on every later bind, so the work grows quadratically with row count. The handler also depends on what Rows holds while binding is still in progress. It probably does not yet contain the row being bound, and may hold even less. At best the row in e gets its attributes only when a later row is bound. The last row is then probably never handled, or the outcome depends on GridView internals I would rather not rely on.

The fix is to do the per-row work on e.Row alone, guarded by e.Row.RowType == DataControlRowType.DataRow so header and footer rows are skipped as before. The scripts, colours, global variable names, grid numbers and cell indices all stay exactly as they are. Only the row they are attached to changes. One alternative is to keep the loop and move it to the grid's DataBound event, so it runs once after all rows exist. That would work, but it adds a second handler per grid and ignores the row the event already hands me. The other pages touched alongside this one all move to the e.Row form, so this page should match them. RowCreated would not do either, because the cell text is not filled in yet at that point.

Unlike some of those other pages, these grids take their ids from cell text, not from DataKeys, so there is no index-to-key pairing to replace. Cells[0].Text and Cells[2].Text read the same way from e.Row. I'll leave the column-hiding lines at the top of each handler alone. They repeat per row, but they are idempotent, and moving them is a separate concern. The names d, e and f for the saved colour stay as they are. The JavaScript e is only a string inside the attribute value and does not clash with the C# parameter e.

Some edge cases carry over unchanged. An empty grid binds no data rows and gets no attributes. Cell text that is empty or HTML-encoded reaches workgroupselect exactly as it did before. A quote inside a workgroup name would still break the onclick string. Changing that is outside this task, and it would need a look on its own. Postbacks that rebind the grids now attach handlers once per bind, not many times.

A test should bind each grid with several rows and check three things. Every data row, including the first and the last, ends up with onmouseover, onmouseout and onclick. Each onclick carries that row's own cell 0 and cell 2 values with the right grid number. Header and footer rows get none of these attributes. A check that each attribute appears once per row would also pin down that the repeated work is gone.